For VAT-inclusive receipt lines in a foreign currency, the unit value on generated rows comes out wrong, because the separated tax is put through the currency conversion along with the gross price. The unit value should be the converted gross price minus the retained tax, consistently across accounting and warehouse.

When the receipt line's unit value includes VAT, the code computes imposta from the VAT rate and reduces it by the non-deductible and at-cost shares, so those shares stay in the cost. It then sets row.ValoreUnitario to ControValoreUnitarioVB(rigaScontrino.ValoreUnitario - imposta). The subtraction happens before the conversion, so imposta is converted too. If the document's exchange rate is 1 this changes nothing, but with a real rate the deducted tax is rescaled. The tax amount is probably already meant in the converted currency, so the deduction comes out wrong.

I'll convert only the gross unit value and subtract imposta afterwards. The branch without VAT stays as it is. The same pattern exists in the warehouse document code and in ScontrinoEngine, whose comment also needs rewording, so all three need the same fix to stay consistent. Rounding inside ControValoreUnitarioVB now applies only to the gross amount. A test should use a foreign-currency receipt with a non-deductible share and check that the unit value equals the converted gross minus the residual tax. It should also confirm the same-currency case (the 122/22/11 → 111 example) is unchanged.